The Load and Shown handlers on the contact-setup form in AdsPanel have a doubled "FOA_" prefix in their names. This is unlike the form's own name and makes the handlers hard to find when searching for the form. Please give them names that follow the usual form-name-plus-event pattern. The form must keep loading and showing with exactly the same behaviour as now.

The form subscribes two handlers in its designer setup, FOA_FOA_SetContact_Load and FOA_FOA_SetContact_Shown. The load handler has an empty body. The shown handler fills the merchant data into DS and then applies the warehouse overrides. The doubled prefix is unclear and doesn't match the pattern the designer normally produces, which is the control name followed by the event name. I'll rename both methods to FOA_SetContact_Load and FOA_SetContact_Shown. Nothing inside either body changes, so the merchant-then-warehouse default logic and its assumption of at least one returned row stay as they are.

The method names and the two EventHandler subscriptions near the end of the initialisation code, where this.Load and this.Shown are wired, have to change together. If they don't, the file won't compile. Both handlers are private, so outside callers are unlikely, but I still need to search the project for the old names, for example reflection or designer metadata. A quick check should confirm that opening the form still fills DS and shows the merchant and warehouse defaults as before.